The admin screens are only partly covered by tests. The FTP backup test and the reference-list test are still skipped. Several admin forms have no test at all: translations and the language menu, maintenance, account checking, change group, the developer panel and opening a new year. Existing tests also set values directly on bound entities instead of typing into the grids, so they miss what a user actually does. For example, a user added in the Users form may not save through its grid. I want these screens exercised the way a user drives them, with each test leaving the database as it found it.

Today the users and preferences tests take the current or first item of the binding source, cast it to the entity and assign Username, Password or Notes on it. That bypasses the DataGridView completely. In FrmUsers, tlAdd_Click calls _ctx.user_login.Create(), which returns a proxy type, while the grid's binding list is built from rows loaded through the same context. Because the test never touches the grid, it cannot show whether typing into a new row reaches the entity. The reference-list test is skipped as "Not passing yet". It sets a cell's Value directly, and the row just added is probably in edit mode, so whatever the editor holds replaces that value when the edit is committed.

The fix on the test side is a small Type helper. If the target cell is the current cell and in edit mode, it writes into the editing control and marks the cell dirty. Otherwise it sets the cell's Value. I prefer this to keeping direct entity writes, because the point is to test the binding path. On the form side, FrmUsers turns off proxy creation and adds a plain new user_login, so every row in the list has one type. The users, preferences and translations binding sources are also given their entity type at design time, probably so the grid knows its columns before data is bound. The preferences check then finds the row by Notes='checked', since it no longer holds the entity.

The tests need some isolation. The temp directory is named after PrimeDatabase.Name, so runs against different databases do not share files. The reference-list loop deletes each row it added and checks that exactly one was deleted. type_acc also needs an explicit colId, because that table probably does not generate its own. The transaction-name edit saves the original English name first, restores it afterwards and reloads startup data. The translations test puts CultureUI and the thread's UI culture back to "en" in a finally block. The open-year test drops its extra database before and after it runs.

The backup tests gain two steps. First, a wrong daily code in the input dialog stops the restore before any file is asked for, and the journal count stays at before + 1. Second, images join the partial backup: a file written into ImagesPath, zipped, deleted and restored must come back with its content. The FTP round trip is no longer skipped.

Each new test pins one behaviour. Maintenance deletes the journals in a date range, the splash label turns green, and the expense balance drops by the deleted 90. CheckAccounts called with one AID rebuilds only that account, and a full call fixes the rest. Change group moves an account from type 626 to 778 under a new AID in the 778 range, and its 15 debit follows it in saccount. The developer panel runs SQL, inserts three dummy accounts above 8000000 and saves NextAutoNb. Open year creates a database with one TranxID 27 journal and the current balances, and leaves MyConnection.DbName on the original database.

Some things outside this file still need attention. The POS and import tests must leave FrmProgress alone. The touch POS login must wait until its categories and items have loaded before logging out. The forms for change group, maintenance and open year may need work before these tests pass.